Each capture that stamps captions and overlay images onto the frame leaks GDI+ resources. Graphics objects, fonts, string formats, image attributes, temporary bitmaps and the overlay images loaded from disk are never released. Over a long session handle use keeps growing, and the overlay files stay locked, so they cannot be replaced while the app runs. Also, when "resize" is ticked for an overlay, the scale is taken from the camera frame's size rather than the overlay's own size, so overlays come out the wrong size. Both problems should be fixed.

The caption-building method creates a Graphics, a Font and a StringFormat, draws the text into a new bitmap and returns it, but releases none of the helpers. The composition method that places that caption under the frame builds several intermediate bitmaps, two Graphics objects and an ImageAttributes, then returns the composed image and leaves everything else to the finalizer. The overlay method does the same thing three times. For each enabled overlay it calls Image.FromFile, optionally resizes the result, and creates a Graphics on the frame, a scratch bitmap, a second Graphics on that bitmap and an ImageAttributes. None of these are disposed. GDI+ handles are a limited resource and the finalizer runs too rarely to keep up with a camera loop. Image.FromFile also keeps its file locked until the image is disposed, which is why the overlay files cannot be swapped while the app is running.

There is a second bug in the resize branch. ComputeScaledSize receives bitmap_0, the frame being decorated, instead of the overlay image that is about to be resized. A percentage scale should apply to the overlay's own dimensions, so I pass image, image3 and image5. When resizing, ResizeImage returns a new image and the reassignment drops the loaded original without releasing it. I keep the original in a local, let the variable take the resized result, and then dispose the original. I still need to confirm that ResizeImage always returns a new instance and never the one it was given, because disposing a shared instance would break the draw that follows.

The fix is to dispose explicitly at the end of each block, after the last draw call. Wrapping everything in using blocks would mean re-nesting three near-identical overlay sections and both bitmap builders, which is a bigger reshuffle than the leak needs. Straight-line Dispose calls after the final DrawImage keep the current structure easy to compare with what it replaces.

The main risk is disposing something that is handed back to the caller. In the overlay method, image2, image4 and image6 are only aliases of bitmap_0, and bitmap_0 is what gets returned, so those must stay alive. Only the Graphics on them is released. In the composition method, image2 becomes source and is returned, so it stays, while bitmap, bitmap2, bitmap3, both Graphics and the ImageAttributes can go once bitmap3 has been drawn. In the caption builder the returned bitmap stays and its Graphics, Font and StringFormat are released. Disposing a Graphics does not affect the bitmap it drew into, so the returned images remain valid.

No other file needs to change. Callers probably still own and dispose the final frame, but it is worth a look to make sure each returned bitmap is released once it has been shown or saved. Otherwise these fixes only move the leak up one level.

Tests should cover several things. After a capture with all three overlays enabled, each overlay file can be overwritten or deleted, which shows the loaded images were released. With resize enabled, a known-size overlay at a given scale comes out at the size computed from the overlay's dimensions, not the frame's. The returned frame and caption bitmaps can still be read and saved. Running many captures in a row should not push the process's GDI handle count up steadily.